Static readonly lookup tables use an `s_` prefix, but the rest of the codebase names fields with `m_`. Examples are the slot-name table in `EquipRefiningManager` and the quality-colour table in `GoodsValue`. The mixed conventions make the code harder to scan and search. These fields should follow the single `m_` convention, and behaviour should stay exactly the same.

`EquipRefiningManager` keeps a static readonly `TextDef` array, `s_partNames`, that holds the eight slot names in slot order (0 to 7). Two methods read it. `GetLowestLevel` uses its length to bound the loop over slot types. `GetImproveNamebyType` uses its length as the bounds check before it looks up the name and returns `string.Empty` when the index is out of range. `GoodsValue.s_colors` follows the same pattern. Only the naming needs to change, so I'm renaming the field to `m_partNames` and updating both readers. I'm leaving the comparisons, the contents and the order of the array alone. I'm also not going to move the table somewhere else or change it to instance data.

Because the field is private, a compile of this class catches any reference I miss. The other `s_`-prefixed statics across the project, such as the colour table, probably need the same rename in the same pass, and I should search for any leftovers. No logic changes. A test that checks slot-name lookup at the bounds (−1, 0, 7, 8) and the lowest-level result should still pass unchanged.